InputOutput string and numeric parameters lose their value when the declared Size is not larger than the value's encoded length. That covers an unset Size and the case where Size exactly matches the value. In those cases nothing is placed in the per-parameter buffer, so the driver sends nothing or an empty value where the text should be. Separately, a System.Byte value bound as a small integer input is not handled alongside System.SByte. The value's bytes should always reach the server, whatever Size is set to, and byte inputs should bind the same way signed bytes do.

In each parameter-binding path for InputOutput strings, the code encodes the value with Encoding.Default into tmp_str_val. If parm_.Size is larger than that length, it builds a padded buffer of Size bytes. Otherwise it only sets p_size to tmp_str_val.Length and never assigns param_list_Byte[idx]. param_rlen_list[idx] still records the real length, so the length metadata says there is data while the buffer slot stays at whatever default it had. The existing comment even admits this ("nothing is assigned to param_list_Byte on this path"). The numeric paths have the same shape: they format Value.ToString() into tmp_val1, and when Size is not larger, v_cols[i] is left unassigned.

The simplest correct fix is to use the encoded bytes themselves as the buffer in the else branch. When Size is no larger than the value there is no padding to add, and tmp_str_val/tmp_val1 already has the exact length that p_size/arry_len and the recorded real length now carry. I could allocate a fresh array of p_size and copy into it, but that buys nothing over reusing the array. I also prefer not to raise Size to the value length earlier on, because that would change what the padded branch means. The same omission repeats in several near-identical blocks: two pairs for string parameters and two for numerics. I fix each one in place rather than refactoring them into a shared helper. A larger restructure is riskier in a file this size, and I update the comments so they no longer describe the gap.

While in the small-integer input path I notice that System.SByte is widened to short via BitConverter, but System.Byte falls through to the generic/char handling. I add a matching branch that casts tmpx1 to byte and then to short, so unsigned bytes bind as two-byte integers just like signed ones. Whether tmpx1 is always the boxed parameter value there needs a quick check against the surrounding code.

Edge cases to cover are Size equal to the value length (exactly the else branch), Size zero or unset, empty strings (a zero-length buffer, not null), and multi-byte characters, where the encoded byte count and not the character count decides the branch. Tests should round-trip InputOutput strings and numerics with Size below, equal to and above the value length and assert the server receives the full text. They should also bind a System.Byte input such as 200 and confirm it arrives as 200 rather than being misread as a character.